Exception messages in the theming model are hard-coded English literals scattered through the tag, theme and JSON conversion code. They should come from one central, localizable set of strings, so the wording can be translated and kept consistent without touching logic.

The tag class throws ArgumentException with inline text in two places. One is when the referenced resource being set does not belong to the same ThemeSettings as the tag. The other is when the name-based overload is given a resource name that is not in the parent collection's Resources. The theme class does the same thing, and the JSON converter throws JsonSerializationException with inline text. "The type attempted is unsupported by this theme" appears several times there, so duplicates can drift. I'll use a shared resource class, ErrorStrings, and swap each literal for a property on it: SettingInvalidResource and MissingNameErrorMessage in the tag. I prefer this to a local const per file because it gives one place for translation and reuse.

The resource entries probably need to keep the existing English text, and the generic-type message must keep its {0} and {1} placeholders for string.Format. Exception types and the conditions that throw them stay the same. A test should assert that each failure still throws ArgumentException, with Message equal to the matching ErrorStrings value.